The wizard steps report initialization outcomes under mismatched result-code names (Success, Fail, Error, Failure, Done). The Basic Mode Setup step still uses Success and Fail, while the shared result vocabulary is Next, Failed and Skip. The step should report through that shared vocabulary so it builds and the wizard reads its outcome the same way as the other steps.

In the Basic Mode Setup view model, the initialize callback calls OnInitializeCompleted_Handler with WizardResultCode.Success once every field has been filled. It reports WizardResultCode.Fail on both failure branches: the inner else and the outer else. The neighbouring steps (primary device and pipe, natural gas, flow configuration mode) are being moved to Next, Failed and Skip, which suggests WizardResultCode now probably exposes only those names. The old ones would then no longer resolve. The fix is a one-to-one rename: Success becomes Next and Fail becomes Failed. I keep the rule that success is signalled only after all fields are populated. No path here needs Skip, since this step never defers the way the natural-gas step does for non-gas fluids.

This file also refers to Parameter, which now needs a file-level alias to Welbetor.IA.Fcw.Calculations.Datatypes.Parameter. My guess is that another namespace now exposes the same name and makes it ambiguous. A test should check that a complete load raises Next, and that both failure paths raise Failed.